When the quiz restarts, saved progress does not fully come back. Coins, completed puzzles and answered flags are read from the save, but the list of badges the player owns and the badge machine's pools are not rebuilt from the loaded data, so an earned badge is missing after a restart. The save and load code also quietly skips any table it finds missing or short, which hides real faults instead of surfacing them. After a restart the player should see exactly the progress and badges they had, and a first run should start from the default values.

Right now the load path reads the player data, copies it back into QuizScript.PlayerData, and then reapplies the colour scheme when colourArray exists and colourSchemeUsed is in range. It then loads the normal puzzles and, only if DailyPuzzleCompleted is non-null, loads the daily puzzles using that array's own dimensions. Nothing derives the badge collections from the bits that were just read, so badgesGained stays as it was before loading and an owned badge disappears after a restart. That is the actual bug. I'll call GenerateBadgesGained and GenerateBadgesInMachine right after PlayerData is stored, so both are built from the restored bits. The colour step there goes away; LoadInitialColourData already syncs colourScheme and sets currentColour before calling SetColours, but whether the load order still applies the right scheme after this needs a look.

The rest of the file is buried in defensive code. PuzzleAnswers and PuzzleFlags walk jagged tables checking for null and range at every level, GetFlag returns false for anything out of reach, WritePuzzle and WriteDailyPuzzle return silently when tables are missing, and SyncArray, SyncStringArray, SyncLastActions, BitsText and ReadBits all tolerate null. The puzzle tables have fixed sizes, given by QuizData's NUM_LANGUAGES, NUM_CATEGORIES, NUM_THEMES, NUM_PUZZLES, NUM_DAILY and NUM_ANSWERS. Looping over those constants and indexing directly is simpler and means a table that is not allocated fails loudly instead of writing or reading nothing. I'll delete the helpers and write the nested loops plainly in SavePuzzleTables and LoadAllPuzzles.

I could instead keep the guards and only add the badge rebuild, which would be the smallest fix. But the guards are what make this kind of bug hard to see: a save that silently skips half its data looks like a working save. With the fixed constants there is no legitimate case where those arrays are null once the game is set up, so the checks only cover errors.

LoadInitialColourData gets the same treatment: it now always allocates colourArray with MAX schemes by 7 entries rather than only when it is null, and drops the fallback to one scheme when MAX is below one. WriteDailyPuzzle now copies the answer flags into a bool array and uses BitsText, matching the normal puzzle format.

Edge cases change with this. LoadAllPuzzles now assigns PuzzleUnLocked from the saved field directly, where the old code only ever set it to true, so a saved "0" can relock a puzzle that the defaults start unlocked; I need to make sure the value written for such a puzzle is always its real state, which it should be since the save writes the live table. A saved record with fewer than three comma parts, or a bit string longer than the target array, now throws rather than being skipped, and so does a colourSchemeUsed outside the scheme range. LoadDailyPuzzles keeps a NUM_DAILY bound on its loop but no longer clamps from below zero; all current callers pass zero and NUM_DAILY minus one. Other callers of these functions elsewhere still need checking.

A test should save progress in one run and start again on the same prefs file: coins, PuzzleCompleted and PuzzleAnswerAnswered for the solved puzzle, tutorial completion, a granted badge appearing in badgesGained, and landing on FRONT_PAGE. A second test should boot with no prefs file and check the starting level, coins, badge, last played category, and that puzzle 0 is not completed but is unlocked.